The table classes in ZenlaVik.Tables still run list-control queries through `this.Sql` and fill controls through `TableFieldsB.Fill`. Property accessors also repeat `this.` everywhere. These classes should use the shared base-class query method and the screen-handling helper for filling list controls. That keeps data access and UI filling consistent across all table classes.

Today the Specification_Books-style class declares ID, DescriptionLine1 and DescriptionLine2, each with a getter that calls `this.G()` and a setter that calls `this.S(value)`. Its FillListControl builds a DataTable with `this.Sql(...)` and hands it to `TableFieldsB.Fill` with display member "DescriptionLine1" and value member "ID". G and S are members of the base class, so the `this.` qualifier is only noise and I drop it. I replace the query call with `GetTable`, which takes the same SQL and @p0-style parameters. The filling goes through `ScreenHandler.ListControlFill` with the same argument order. The SQL text and the display and value column names stay the same.

The same rewrite applies to every other table class: SubGroups, Objects_Groups, Error_Groups/Codes and PriceLists. It has to be done everywhere, or some classes keep depending on the old helpers. I still need to confirm that GetTable binds parameters exactly the way Sql did. A test should check that each list control still gets the same rows, display member and value member.